In the playlist, a row's # cell shows the green state strip when the row's clip is shared, not when it is a slide. That green strip should mark a slide, so that slides and clips can be told apart at a glance. The playlist test should check this.

The test for a playlist row's # cell already checks three marks. The play mark shows only on the clip in the player, the corner mark only on a trimmed clip, and the badges' tooltip sits on the state strips panel. The green indicator in the row view is bound to IsShared, so the strip comes on for a shared clip. I am rebinding it to IsSlide so that it follows the row's own kind, like the other marks.

To guard this, the test should check that the last child of the strips panel, the green one, has IsVisible equal to row.IsSlide. I check it against the row's own value rather than a literal. That way the test holds whichever kind of row it opens; here that is probably a plain clip, so the strip should be hidden. I also widen the test's header comment to name the slide strip.